View models built on the shared base class repeat the same setter code everywhere: check whether a change applies, assign the field, then raise the change notification by hand. They also have no common place to keep property values by name. The base class should give derived view models a short, readable way to set a property only when its conditions hold, with the notification raised for them. Its localization source should point at the app's current localization helper.

Today BaseViewModel only offers validation messages, AddAdditionalErrors and a TextSource that points at Localization.Localization.Default. Every property with guard logic spells out its own if-check, the assignment and a RaisePropertyChanged call, so the pattern is copied and easy to get wrong. The base class also still imports the BlobStorageClient namespace. That import is probably unused now, or the namespace has moved, so I will drop it. I will point TextSource at Utils.Localization.Default, where the localization helper now appears to live.

My plan has two parts. The first is a parameterless Set that uses CallerMemberName and returns a PropertySetter for the calling property. The caller chains When conditions and then calls Then or Action. The body runs only if every condition returns true, and PropertyChanged is then raised for that property name. I prefer this to extending SetProperty from the MvvmCross base, because the guards here are arbitrary predicates, not equality checks. The second part is a keyed Set<T> that stores a value in a private dictionary and, by default, raises PropertyChanged for the key. Callers can pass raisePropertyChanged false to store quietly. Reading those values back needs a matching accessor, and I still need to check that one exists or add it.

There are a few edge cases. With no When conditions, the body always runs. Set called outside a property setter picks up the method's name. The keyed Set<T> raises even when the value has not changed. Tests should check three things. A false condition skips both the body and the event. True conditions run the body and raise PropertyChanged with the property's own name. The keyed Set with raisePropertyChanged false stores the value without firing the event.